File filtering by creation, last-access and last-write time ignores the search options passed into the match check. It uses the control's own stored options instead, so custom options give wrong matches, or crash when the control's own interval is unset. Separately, progress listeners get no SearchProgressChanged notifications unless a SearchCompleted handler is also attached. Searches should filter by exactly the options they were given. Anyone subscribed to progress should receive progress updates whether or not they care about completion. Both problems show up as silent misbehaviour for callers who rely on these features.

In the file-matching routine, each time interval is guarded by a null check on p_SearchOptions, for example p_SearchOptions.CreationInterval != null. The call that follows then goes through this.m_SearchOptions.CreationInterval.IsInInterval. The same split appears for AccessInterval and LastWriteInterval, in both branches: the one that reads times from the FileSnapshot attribute data and the one that falls back to FileInfoHelper.GetCreationTime, GetLastAccessTime and GetLastWriteTime on the filename. The comment above the first group already admits this mixes the two option sets.

This works only when p_SearchOptions is the control's own instance. Otherwise two things go wrong. If the caller's options set an interval the control's options lack, the guard passes and the call dereferences null. If both set intervals, the file is judged against the wrong range, and the caller's filter is quietly ignored. The hidden-file check just above already reads p_SearchOptions.IncludeHidden, so the parameter is clearly the intended source.

I could make the guards read m_SearchOptions instead, which would also make the two sides agree. But that would make the parameter meaningless for these criteria and keep ignoring what the caller asked for. So every IsInInterval call should go through p_SearchOptions, matching its guard. The old comment gets replaced with one stating that the same options guard and perform each test. Nothing else in these branches needs to change. The attribute-data branch short-circuits on l_FileCriterionMatchesSearch, and the fallback branch uses &&, so file-system reads behave as before.

In OnSearchProgressChanged, the method copies SearchCompleted into a local and returns early when that local is null. A subscriber to SearchProgressChanged alone therefore never hears anything, which the existing comment describes as a known limitation. The return should happen only when neither event has a handler, so the condition becomes both null. I am keeping the early exit instead of deleting it because it probably spares building or marshalling work when nobody is listening. I still need to look at the rest of the method. With the new condition it can run when SearchCompleted is attached but SearchProgressChanged is not, so any invocation of SearchProgressChanged there must be null-checked, ideally through its own local copy. The method may also still use the SearchCompleted local for something such as a thread or sync target. If so, that use must tolerate the local being null now that progress-only subscribers get past the guard. I should also check whether the code that calls OnSearchProgressChanged has its own matching guard that would still filter out progress-only listeners.

One edge case is a handler detaching between the guard and the raise. Reading this.SearchProgressChanged directly in the condition is acceptable only as a cheap early exit, not for the actual call. The raise itself should use a captured local.

Tests should cover several cases. Matching should run with a p_SearchOptions that differs from the control's options. In one case the control has no CreationInterval and the parameter does; that should apply the parameter's interval without throwing. In another, both have different ranges, and only the parameter's range should count. Each of the three intervals should be exercised with and without attribute data. For events, a lone SearchProgressChanged handler should receive progress. A lone SearchCompleted handler should not cause an exception. No handlers at all should mean nothing is raised.